The data-recovery completion callback always tells the app that recovery succeeded. It says so when the cloud download failed with a network error, when the cloud sent back an error reply or unreadable JSON, and when recovery was stopped early through EndCloudActRecovery. An app therefore cannot tell a complete history from a partial one, and it has no reason to retry. The callback should report true only when the cloud has sent everything it has. Any error, and any early stop, should reach the app as false.

Today `onDataRecoveryCompletion` is invoked with a hard-coded `true` in two places. One is `EndCloudActRecovery`, which disposes `cloudActRecoveryTimer` and notifies the business logic. The other is the timer path that ends recovery once the download stops. On the business-logic side, `DataRecoveryComplete(bool result)` throws its argument away and also passes `true` to the app. So success is reported no matter what happened.

The root cause sits partly in `CloudDownloadAsync`. It returns `-1` for a `WebException`, an `HttpRequestException` and a `JsonReaderException`. That is probably the same value the end-of-data case (`over==1`) yields. When the cloud replies with an error string, the method only logs it and falls through to the `over` check, so that outcome is not marked as a failure either. I want three distinct results: a tlocal to continue from, `-1` when the cloud has no more data, and `-2` for any error. The error reply should return `-2` at once rather than fall through. I'll document this contract in the method's summary.

With that contract, the timer path can report `downloader == -1`, which is probably the variable holding this return value. That gives true only for a clean finish. `EndCloudActRecovery` is a manual cut before the cloud is exhausted, so it reports `false`, and its summary and comment need to say so. `DataRecoveryComplete` must forward `result` instead of `true`. I considered adding a separate error callback, but the existing bool already carries the meaning and the app API stays the same.

Edge cases still need a look. The condition that leads into the block at the timer path must still be reached when the value is `-2`. Any other caller that tests for `-1`, or for `< 0`, to decide whether to stop looping needs checking. Otherwise an error could keep the timer polling, or a value could be read as a tlocal. Tests should cover five cases: a download ending with `over==1` gives true to the app; a web exception gives false; an error reply gives false and does not continue; bad JSON gives false; and calling `EndCloudActRecovery` mid-recovery gives false and clears the callback so it fires only once.